Switching levels through the signs (Robby to Garden and back) leaves the characters where they are. A character that belongs to the level being left stays in the scene. It should go into the tray and come back to its own spot when its level returns.

Separately, while the lock popup is open, the back key still leaves to the intro, although Home is already blocked there. Back should be blocked too.

Both gaps need to be fixed and covered by tests.

Right now the level-switch coroutine in SceneJojulja deactivates the current level and activates the target, and that is all it does with the levels. Nothing moves the characters, so Juingong sits in the scene while the Garden is shown. My plan is to wrap ActivateLevel with calls to m_CharSelectionR: MoveCharacterToGUIAutomatic before it and MoveCharacterToGameAutomatic after it, both given the target level number. That reuses the existing tray bookkeeping instead of hand-toggling objects, so m_InGUI and the tray lists stay consistent.

One edge case: the tray may be closed, with its rig inactive. Starting the face coroutine there makes Unity log "Coroutine couldn't be started". That message is harmless, so the test base filters it out. I still need to check that the trip back restores the exact earlier position. Once the character is back, SunserMulchae's floor handling probably needs to set m_Floor from the camera so it lands correctly. An unmounted item should also go under the floor objects, not the root, and should clear isMounted.

For the back key, Update in JungangJojulja already skips the Load coroutine when isInIntro is set. I'll add the same early return when guiHelper.isLockOpen is set, matching Home.

The central test should check three things. In the Garden, the hero is in the GUI and in m_CharactersInGUI. Back in Robby, it is in m_CharactersInScene at its saved position. And pressing Escape with the lock open leaves isInIntro false.